Our path lookup for active objects (e.g. "Canvas/Map/Content") uses its own tree walk and may resolve paths differently from the engine's built-in lookup. It should match the engine's own root-anchored path search, so automation scripts find the same objects the engine would.

Today Find splits the path on '/', scans Host.Roots() for an active root whose name matches the first segment, then recursively descends through children that are activeSelf and whose names match each later segment. It backtracks across same-named siblings and returns null if nothing fits. This duplicates what GameObject.Find already does when the path starts with "/": anchor the search at a scene root and accept only active objects. Since every object along the chain must be activeSelf from the root down, the active rule should be the same. So I can delegate by prefixing "/".

I need to check two possible differences. First, which roots are searched: Host.Roots() may cover a different set of scenes than the engine's search across loaded scenes. Second, whether the engine backtracks the way Descend does when siblings share a name. Descend then has no other callers and can go. A test should pin down that a nested active path resolves, that an inactive ancestor gives null, and that a missing segment gives null.